Loading the terrain quiz scene wipes the player's score back to zero. Anything earned in earlier scenes is lost, so the result scene rates only the terrain answer and not the whole run. Entering the terrain quiz should keep the score carried over from earlier scenes.

Right now TerrainQuestionManager's setup sets the static Score.scoreValue to 0 every time the scene starts. Score and the result scene both read that shared value, so a player who reaches the terrain quiz with points loses them. I'll drop that reset so the quiz adds to whatever total it is given. I'm not adding a "reset unless carried over" flag, because a zeroed value from a fresh start already behaves like a new game. Where the total should start at zero is probably the job of whatever begins a new game, and that still needs a look.

Since scoreValue is static, tests can now leak score into each other. Each test that depends on the score has to set it itself. TerrainQuizAnswersItsOneQuestionAtOnce starts at 120 and expects 130 after a correct answer, so it pins down both the carry-over and the 10-point gain. ResultSceneRatesTheScoreCarriedOver starts at 20, and TerrainQuizTakesOneAnswerOnly in the rule tests sets 0. Separately, I'm clearing cancel's listeners on each press in QuestionsManager and QuestionManager2 so repeated presses don't stack cancelFunction handlers on cancel.